The emergency light window has three faults. It opens with blank info boxes even though the selected device's details are already known, so nothing shows until the next refresh. After Identify or Reset Lamp Time, monitoring stays paused for good, and the user has to restart it by hand. Pressing Stop Monitor while a refresh or status cycle is running can leave the bus still being queried, or turn monitoring back on.

The window should show the known device info as soon as it opens. After any of these control commands, polling should resume only if it was running before, and Stop Monitor should always stop it.

Window_Loaded runs after Em_SetCurrentAddr has filled daliDevice and the text boxes. It then calls Em_ClearDeviceInfo, which wipes those boxes, and its doc comment even says they stay empty until the next refresh. That is simply wrong for the user: the data is there. Em_GenerateDeviceInfo already renders daliDevice into the boxes, so Loaded should call that instead. I'll update the summary comment to match.

Pausing and resuming is inconsistent. The button handlers pause polling before they send a command. Em_MonitorStatus turns timer_EmMonitor back on, but it does so from the background task, after the dispatcher Invoke has returned. Em_MonitorDeviceTime, used after Reset_LampTime, never turns it back on, and its comment admits this. The Identify handler also leaves it off. So two of the three paths strand monitoring in a paused state.

Resuming must happen on the UI thread, because that is where Stop Monitor clears the timer to null. If I re-enable from the background task, Stop Monitor can null the field between the null check and the Enabled assignment. The other bad case is that it turns the timer back on just as the user stopped it. So in both Em_MonitorStatus and Em_MonitorDeviceTime I'll fold the resume into the same delegate that calls Em_GenerateDeviceInfo. That delegate sets Enabled only when timer_EmMonitor is non-null. This keeps the null-and-enable sequence on one thread with Stop Monitor. It also means polling resumes only after the refresh has been drawn. If monitoring was never started, or was stopped meanwhile, the timer is null and stays off. The Identify path sends no follow-up query, so there is nothing to wait for. Its handler runs on the UI thread, since it touches groupBox_EmControl, so it can just re-enable the timer right after the command, under the same null check. I'll rewrite the comments on Identify, Reset Lamp Time and Em_MonitorDeviceTime to say that polling resumes if it was running.

The polling cycle itself has a related hole. Before each query it checks `timer_EmMonitor != null && !timer_EmMonitor.Enabled` and bails out. When Stop Monitor nulls the timer mid-cycle, that condition is false, so the loop keeps sending the remaining queries. The only case it aborts on is the one where the timer is still alive but disabled. The check should bail when the timer is null or disabled, which `timer_EmMonitor?.Enabled != true` expresses. I'll apply it to every query step: feature, mode, status, failure status, battery, DT result, lamp emergency time and total operating time.

Edge cases to keep straight. A null timer must never be resurrected, and every resume site guards on null. Em_MonitorDeviceTime takes no lock and is fire-and-forget. It can therefore overlap a polling tick once the timer is live again. That was already true of Em_MonitorStatus, and I'm not changing the locking here. Another point is Invoke at DispatcherPriority.Loaded, which blocks the task until the delegate runs. That is fine: nothing after it needs the UI.

A test should cover several things. On opening, the boxes hold the device's values rather than blanks. After Identify and after Reset Lamp Time with monitoring active, the timer is enabled again, and for the two refresh paths only after the boxes update. With monitoring never started, those commands leave the timer null. Stopping monitoring during a refresh or during a polling cycle must leave it stopped, with no further bus queries in that cycle.